The enemy AI that sends units toward neutral buildings keeps starting new send-out passes while an earlier one is still waiting between units. This stacks overlapping passes and logs "NEUTRAL COUNT" several times. If a unit dies mid-pass, or no nearest building is found, the pass errors out. I want one pass at a time that survives units dying.

Right now, whenever no red target applies and UnitsAll.BuildNeutral has entries, the caller does StartCoroutine("OtpravkaUnitNetral") on every check. Nothing stops it while a previous run is still inside its loop. That loop yields WaitForSeconds(LevelStrong) once per enemy unit, so a pass lasts a while and several copies overlap. Each copy logs "NEUTRAL COUNT". The loop also iterates UnitsAll.allUnitsListEnemy directly across those yields. If a unit dies and the list changes, the enumeration can break. A destroyed go would then fail on SendMessage, and a null BuildNetralMinDist would fail on lastObject.transform.

I'll guard the start with the obrabotka flag: set it when the coroutine begins and clear it at the end, and have the caller skip starting while it is set. I'll iterate a ToArray() snapshot so list changes don't matter. After each wait I'll skip go if it is null, and send StartPathAI only when lastObject is non-null. A test should wait through one pass and assert exactly one "NEUTRAL COUNT" line, then check that the enemy moved and faces one of the neutral buildings. It should compare against positions captured beforehand, since buildings may change hands.